Several timeline behaviours are wrong after a slide is edited and synced back. An interval bar gets trimmed at the right edge of the time band because of where its label sits, not where the bar ends. When today falls outside the drawn scale, the today marker and elapsed shading are switched off as if the user had deleted them. Font sizes with a fraction, such as 10.5, break reading the slide back. After the "invalid interval date range" warning, the bad dates are kept anyway. The settings registry keys are also never closed.

In the interval drawing code, the clamp that stops an interval shape at the timeband's right edge tests texty + texty_box_width against timebandleft + timebandwidth. That sum is the text box's right edge, not the bar's. A long label near the end therefore trims a bar that fits, and a short label lets a bar run past the band. The bar's own end is xEndPoint, so the condition should compare xEndPoint. The body stays as it is and still sets intervalshape.Width to the band's right edge minus intervalshape.Left.

In the sync code, a missing today marker or elapsed shape is read as the user deleting it. The "Todaymarker", "todaymarkerabove" and "Elapsed" tags are then written as "false". But neither shape is drawn while today lies outside the drawn scale, so missing shapes prove nothing in that case, and the feature gets turned off without the user asking. I'll compute todayDrawn from DateTime.Today and the slide's ActualTimescaleStartDate and ActualTimescaleEndDate tags, both ends inclusive, and only write the "false" tags when todayDrawn is true. I could track whether the shapes were drawn in a separate tag, but the timescale bounds are already stored, so this avoids new state. I still need to check that both tags are always set on slides this code reaches, because Convert.ToDateTime on an empty or odd value would throw here.

The font sizes in the milestone and interval records are read with Convert.ToInt32. That throws on a stored value such as "10.5". One milestone path already reads the name size with float.Parse but still reads the date size as an integer. I'll switch every size field to float.Parse and type the locals as float: the milestone date size, the second milestone reader's name and date sizes, and the interval name, start date and end date sizes. The matching readers in the form code parse the same records, so they need the same change, or they will fail on the same data. I should confirm that the properties these values flow into, such as IntrvlNameStartDateFontSize, accept a float without truncating. Parsing with the current culture is what the existing float.Parse already does, so I'll keep it the same.

When an interval's dates come back out of order, the code shows the "is invalid" message, then writes startdate and finishdate into pjotIntrvlJobjList anyway. The warning therefore changes nothing. Right after the message I'll reset both to the record's stored values in sTargetCount[2] and sTargetCount[3]. Those are probably the last accepted dates, and I should check they are never the bad pair. The font updates in the same lambda stay as they are.

The overlap-warning check opens Software\MelneRia and never disposes the key. Other files leak keys and ColorDialogs the same way, so they should use using declarations too. A null key under using is fine. The existing catch still treats a missing key as "off", as the comment describes. Using declarations need C# 8 or later, which I should confirm for the project. Alongside this, the welcome screen checkbox should write "1" again when unchecked, and the date format lists should match stored formats exactly.

Tests should cover these cases. A bar ending past the band is clipped. A bar inside the band with a wide label near the edge is not clipped. With today before the scale start, and again after the scale end, and the shapes absent, the tags stay unchanged. With today inside the scale, the same absence still writes "false". A record holding 10.5 syncs without an exception and keeps 10.5. An invalid range leaves the list holding the stored dates.